Negative values in 16-bit registers come out wrong. A register that holds 0xFF5E is read as a large positive number instead of a small negative one. Temperatures below zero therefore show nonsense readings, and for the Double type they should read like -10.125 °C. Signed registers need to be interpreted as signed.

In the Int16 and Double cases, `val` is multiplied by `instr.Multiplier` directly. `val` probably holds the unsigned register word, so 0xFF5E is taken as 65374 before it is scaled. For Int16 the result is then cast back to Int16 after scaling, which wraps wrongly once the multiplier is fractional. Double is worse, because it never reinterprets the sign at all. The fix is to reinterpret the raw bits as signed, `(Int16)val`, before multiplying. The sign is then correct no matter what scale is applied. Casting only the product would not work once the multiplier is fractional.

UInt16 and Boolean keep their current handling. A test should set a register to 0xFF5E, poll, and check that the interpreted string shows a negative temperature, -10.125 °C with the project's scaling. This assumes the channel uses the Double type with a 1/16 multiplier, which I still need to confirm against the test configuration.